The settings handler, and many other UI handlers, treat the message header's `Message` as an untyped object and cast it to `Dictionary<string, object>` every time they read a key. This is noisy and repeated on nearly every line. It also means a wrong body type only shows up at runtime as a cast failure. I want request and response message bodies to be typed as string-keyed dictionaries, so handlers read and add keys directly. Handlers should behave the same as today on valid requests and on missing keys.

Today every method in this settings handler reaches into `request.MessageHeader.Message` through an explicit `(Dictionary<string, object>)` cast. `UpdateSettings` switches on the `Page` entry and logs an error for unknown pages. `UpdateProxyConnectionSettings` and `UpdateOsRecovery` check `ContainsKey` before reading. The privacy/BitLocker and notification updaters serialize one entry and deserialize it into a nested dictionary. `UpdateOsRecovery` calls `ToString()` on its entry and deserializes that into `OsRecoveryUserSelectedSettings`. None of this logic needs the cast except to satisfy the compiler, because the property is declared as `object`.

The underlying need is that the message body is always used as a string-keyed dictionary, but its declared type does not say so. Every consumer repeats the cast, and a non-dictionary body fails with `InvalidCastException` deep inside a handler. I plan to give the `Message` property a string-keyed dictionary type. Then the cast disappears everywhere and the compiler enforces the shape. I prefer this to adding a helper accessor that wraps the cast, which the repeated pattern might suggest. A helper would keep the runtime failure mode and leave the property lying about its contents. Making individual handlers more defensive with `TryGetValue` everywhere would change behaviour that callers currently rely on, such as missing keys raising `KeyNotFoundException` into the catch that sends an error ack.

The edits in this file are purely mechanical: drop the cast and keep every key lookup, `ContainsKey` check, `ToString()` and serializer call exactly as is. The nested `ContainsKey` check in `UpdateOsRecovery` stays redundant, and I leave it alone to keep this change narrow. In the `default` branch the indexer still runs before the `?.`. A missing `Page` key would already have thrown in the `switch` expression, so nothing changes there.

The same property is used across many handlers, so each cast site has to go. These include log writing, verification code, folder trees, driver installs, certificate validation failure and SRE scan setup. Manual case creation also adds `SRNumber`, `Issue` and `Description` to a response built by `FormBaseModelReponseToUI`. That helper probably already puts a dictionary there, but I should confirm it. Comments that describe an `InvalidCastException` path need updating, since that path no longer exists. `DictionaryUtility.GetDictionaryKeyValue` must accept whatever dictionary type I choose. I also need to check where incoming messages are deserialized. The body must actually be materialized as that dictionary type, with values shaped as before, so the `ToString()`-then-deserialize pattern in the OS recovery path still yields the same JSON.

Some edge cases stay as they are. A null `Message` still fails at the first member access, as it did before, since the cast of null did not fail. A missing key still throws `KeyNotFoundException`, and a null value still throws on `ToString()`. Only the wrong-type case moves from runtime to either compile time or the deserializer. That is the point of the change.

Tests should pin down the following behaviour:
- A request with `Page` set to a known settings page routes to the right updater.
- An unknown page logs the "No Setting available for" error without throwing.
- A proxy payload under `WinHTTPProxySettings` deserializes into `Proxy`.
- A missing required key in handlers like the verification-code or driver-install ones still ends in their error response.
- A serialized round trip of a `BaseModel` keeps `Message` as a dictionary, with nested values readable the same way the handlers read them now.